The furnace's reset-times counter appears to start over when a new refining begins. After the resets are used up, fusing, collecting the reward and opening the furnace again probably brings the count back, so the player gets more resets than allowed. The counter should carry across refinings: the label stays at 0, further reset attempts are refused with the "重置次数已用完" message, and no more yuanbao (yb) is spent.

The existing test uses up all the resets until the screen shows "重置次数已用完" and checks that ResetTimesLabel reads "0", then it ends. Nothing covers what happens when the next refining starts. Going through FusionBtn, RewardBtn and OpenBtn is probably where the count gets reinitialised, so a player could gain new resets just by starting a new refining. The fix belongs in whatever code opens or starts a refining, which I still need to look at. The counter should carry over there and not be reset. I would rather not work around it in the label display, because then the label and the real reset check could disagree.

To pin this down, the test goes on from the exhausted state. It cancels the tips dialog, then fuses, collects the reward and opens the furnace again. It waits until the open button is hidden and the exhausted message is gone, then asserts the label is still "0". Next it presses reset and confirms with OK, expects the exhausted message again, and checks that characterInfo.yb is exactly 40. That shows the refused reset charged nothing.